Deleting a catch task that has nested sub-tasks only removes the selected task and its immediate children. Grandchildren and deeper descendants are left behind in the task set as orphans. Deleting a task should remove it together with every catch task anywhere beneath it in the tree.

Right now the removal code adds the selected task to arList via GetCatchTask(ts, catchIndex). It then loops over treeView.SelectedNode.Nodes, parsing each child's Tag (with underscores stripped) into an index. Because it only walks the one Nodes collection, anything two or more levels down is never collected and stays in ts after the removal. I want a full subtree walk. Instead of writing a recursive helper, I copy the direct children into an ArrayList and use an index-based loop. As I visit each node, I append its own Nodes to the end of the same list. The loop bound is re-read on every pass, so it reaches every descendant breadth-first.

Leaf nodes add nothing, so the loop ends. The Tag parsing stays exactly as it is. The existing comment about null entries from GetCatchTask still governs what Remove does with them. A test should build a task with children and grandchildren, delete the top one, and check that none of them remain in ts.